Every updater state class, including FreePermission, repeats the same block in RecoverState: it looks up the localized state text, sets it on the state display, adds it as the console title, enables the console, shows or hides the download rate and downloaded size, and sets the frame rate. The constructors also repeat the same console logging. I want this setup written once so every state presents its screen the same way and a new state cannot get it subtly wrong.

Right now FreePermission's parameterless constructor fetches ConsoleAnimateText, calls RecoverState, and logs getStateText() + " Starts: ". RecoverState reads "upd_ready" from CLocalizationServer and falls back to the raw key when the lookup is empty, replacing literal "\n" sequences with newlines. It then pushes the text to StateAnimateText and the console title, enables the console, hides DownloadWidthRate and DownloadedMemory, and sets Application.targetFrameRate to 10. Moving, WaitingForMoving, StartingExecution, CheckingRepository and Downloading copy this almost word for word. They differ only in the key, whether the download widgets are visible (true only in Downloading), and the frame rate.

I'll put two shared helpers on UpdaterState and call them from each state. Starts() covers the start log, and ShowWorkingScreen(key, showDownload, fps) covers the screen setup. The other states also use Replaces(previousState) for the "Ends." log. I still need to check the FreePermission(string, bool title) constructor, because the title flag may not fit Replaces. With the only UnityEngine reference gone from this file, its using directive can go too. A test should check that each state still produces the same state text, including the key fallback and newline handling, the same widget visibility, the same frame rate, and the same console log lines as before.